This file's using block imports many namespaces that nothing in it uses: Classes, Contracts.Actions, the Estimating, Logging, POS, Tax, Validation, DBVersion helpers, Threading, GlobalModels and Transaction.Services. They clutter the header, hide the file's real dependencies and tie it to assemblies it does not need. Only the imports the code actually uses should remain, with no change in behaviour.

The file now opens with a long list of using directives. Only a subset looks needed: BaseClasses, Contracts.Models, Enumerations, Extensions, Helpers.Database, Core.Model, Resources, Core.Shared, the System namespaces, Transaction.Factories, System.Threading.Tasks and System.Transactions. The rest are probably left over from earlier code that moved elsewhere. I am pruning these together with similar cleanups in related transaction files, so the dependency picture stays consistent across the module.

I only delete directives. Adding aliases or fully qualifying names is not needed, because nothing here references those namespaces. The risk to watch is an extension method or a type that resolves only through one of the removed namespaces, such as a helper in Helpers.Tax or a type from GlobalModels. If that happens, the build fails rather than behaviour quietly changing. I still need to confirm no identifier in the body depends on them. There is no runtime behaviour to test. A clean compile with no new warnings, and the existing transaction tests still passing, are what should pin this down.